In the capture burst effect, the local flag for the shattered death look is called `gold`. Nothing about it is gold. It only records whether the look is `DeathLook.Shattered`, so anyone reading the smoke and shard logic is misled about what drives it. The name should state plainly what the flag means, with behaviour left exactly as it is.

Right now the burst sets a bool named `gold` to `look == DeathLook.Shattered`. That flag picks between `DustDark`/`DustLight` and `SmokeDark`/`SmokeLight` for the smoke, and it gates the shard kick-up together with `FxAssets.RichParticles` and a non-null `FxAssets.ShardParticles`. The name describes a colour rather than the condition, which is probably left over from an earlier styling idea. It makes the shard branch read as if it depended on some gold variant. Renaming it to `shattered` matches the enum value directly.

I considered inlining the comparison at each use. I prefer a single named local because the flag appears three times. It is a pure local rename, so the colour selection and the shard condition keep identical logic. No test needs to change. A check that Shattered produces dust colours and shards, while other looks produce smoke without shards, would still pin this down. I'll still search the rest of the method for any other `gold` references so none are left dangling.